Deposit account responses are being misread in two ways. A reply that comes back with passed = false is treated as successful even when the base check fails. The available balance row also shows the current balance. Failed replies should count as failures, and the available balance title should show the host's available balance.

Right now IsSuccessful returns base.IsSuccessful || !Passed. That inverts the intent: any reply where Passed is false counts as a success, whatever the base check says. A reply that passes the base check but explicitly sets passed = false is also reported as successful. The fix is base.IsSuccessful && Passed, so both must hold. I'm not adding a nullable or a "not sent" state. Passed is a plain bool, so a missing field probably deserializes to false and now reads as failure. Whether the host always sends the field still needs a look, and any callers that relied on the old leniency may now see failures.

In Convert, when Desc1 is present, AvailableBalanceAmount is set to CurrentBalance and only falls back to AvailableBalance when CurrentBalance is exactly empty. I'm assigning act.AvailableBalance directly instead. Tests should cover every combination of base result and Passed. They should also check that AvailableBalanceAmount equals AvailableBalance even when CurrentBalance is populated, null or empty.